The ConstantBufferRef<T> wrapper does not report exceptions thrown by the native side. When the constructor that takes a name, Dispose, or either UpdateData overload fails inside the IL2CPP runtime, the call returns as if it succeeded, and the managed caller never learns that anything went wrong. These methods should raise a managed exception whenever the native call reports one, the same way the implicit conversion to GraphicsBuffer already does. The wrapper also refers to the object pool through a namespace path that is probably wrong, and that reference should resolve to the correct location.

Every instance method on ConstantBufferRef<T> follows one pattern. It marshals its arguments into a stack buffer, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed instance, and receives any thrown native exception through the out parameter intPtr. In the string constructor, Dispose, UpdateData(CommandBuffer) and the parameterless UpdateData, that call sits directly inside Il2CppException.RaiseExceptionIfNecessary. What gets checked, then, is the return value of il2cpp_runtime_invoke, which is the method's result object, and not intPtr, the variable that carries the exception.

All four of these wrap void methods, so the value checked is most likely always null and the check never fires. intPtr is written and then ignored, and any exception raised on the native side is dropped. This kind of bug is easy to miss because nothing fails loudly. The caller simply continues with a buffer that may not have been created or updated.

The op_Implicit conversion in the same class already does this correctly. It stores the invoke result in num, calls RaiseExceptionIfNecessary(intPtr) as a separate statement, and only then looks at num. I want the four broken methods to take that same two-statement shape: invoke first, then pass intPtr to RaiseExceptionIfNecessary. Ordering is the reason a separate statement is needed. If I kept the nested form and passed intPtr as the argument, nothing would work, because the invoke result is the argument expression and intPtr is only filled in as a side effect of that same call. Splitting the calls makes it certain the out value is read after the native call returns. Because these methods have no return value, I can discard the invoke result, with no need to store it the way op_Implicit does.

In op_Implicit, the pooled-object lookup is written as global::Il2CppInterop.Runtime.Runtime.Il2CppObjectPool. The doubled Runtime segment is unclear, and it probably does not resolve, since the other interop types such as IL2CPP and Il2CppException are referred to under global::Il2CppInterop.Runtime. I will change it to global::Il2CppInterop.Runtime.Il2CppObjectPool.Get<GraphicsBuffer>. The null check on num and the null fallback stay as they are. The exact namespace of Il2CppObjectPool in the referenced interop assembly still needs a look to confirm this is the right path.

Some points to keep in mind. Argument marshalling does not change: the name string still goes through ManagedStringToIl2Cpp, the CommandBuffer through Il2CppObjectBaseToPtr, and the parameterless methods still pass a null args pointer. Il2CppObjectBaseToPtrNotNull(this) still runs first, so a disposed or null wrapper fails the same way as before. Once Dispose starts raising, a native failure during disposal will surface as an exception. That is the intended behaviour, though callers that dispose inside finally blocks might now see it. Other generated wrappers in the project probably share the nested pattern and would be worth checking separately. This change affects only this class.

A test should call one of these methods under conditions where the native implementation throws, for example UpdateData on a ConstantBufferRef that was never created, and check that a managed Il2CppException is raised. It should also confirm that a normal constructor call followed by UpdateData and Dispose completes without throwing, so the new check does not fire on a successful void call. Finally, converting a valid ConstantBufferRef to GraphicsBuffer should return the pooled object, which confirms the corrected namespace resolves.